Several methods in Board use local names that say nothing or mislead. There is a single letter `a` for the power-up pick offset, `temp` for the background, and `op`/`op2` for the statistics file reader and writer. `leaderboardScoreId` holds what is really an analytics event name. A local `Time` hides UnityEngine.Time, and `LevelItemSprite` takes a parameter called `token` that is really a sprite name. This makes the input and save code harder to read and review. I want clear, accurate names throughout, with no change in behaviour.

Board has several pieces of logic where the names get in the way. CheckFingers builds a Vector3 called `a`, set to the active power-up's CheckOffSet when LevelPowerUpBar has an ActivePowerUp, and adds it to Input.mousePosition on every raycast and on the LastMousePosition comparison. CheckTouch does the same with a Vector2 `a` added to the touch position. The background loader calls the instantiated bk prefab `temp`. The level-completed code reads and writes its CSV through `op` and `op2`. It then builds the string "LevelCompleted - {level}" into `leaderboardScoreId` and passes it to Analytics.CustomEvent. The tab fade-in loop computes each tab's delay from its distance to (1, 7) in a local named `Time`. LevelItemSprite searches Sprites by name using a parameter called `token`.

None of this is a bug, but each name is either empty or wrong. `a` hides that it is the power-up offset, which the comments spend a paragraph explaining. `leaderboardScoreId` suggests a leaderboard is involved when the value is an analytics event name. The local `Time` shadows UnityEngine.Time throughout that method, so anyone adding a Time.deltaTime call there would get a confusing compile error. `token` on LevelItemSprite reads as a Token object even though it is a string compared against sprite.name, and the neighbouring getTokenSprite already calls the same idea `spriteId`.

I will rename only: `offset` in both input methods, `background`, `reader`/`writer`, `eventName`, `Delay` and `spriteId`. The code also invites bigger cleanups. The StreamReader/StreamWriter pair could move into using blocks, CheckTouch could gain the null check on LevelPowerUpBar.instance that CheckFingers has, and the fade-in delay formula could be pulled out. Each of those changes behaviour or widens the review, so I am keeping them out. A pure rename should be easy to verify as behaviour-neutral, and the comments describing current behaviour stay accurate.

There are some edge cases. The two offsets keep their different types, Vector3 in CheckFingers and Vector2 in CheckTouch, because they add to mousePosition and touch position respectively. Renaming `Time` to `Delay` must not collide with any other identifier in that method, and I need to confirm that nothing later in it relied on the shadowing. `FadeIn(Delay, 0.3f)` and the TotalTime maximum must read the same value as before. LevelItemSprite is public, so a caller that passes the argument by name as `token:` would stop compiling. I still need to search callers for that. Positional calls are unaffected.

The same kind of cleanup is happening alongside in other classes. BoardSaveLoad is getting column/row loop names and `bytes`, CoinBonus `coin`, GoldTokenFound `VerticalSpeed` and `Drift`, SpriteFadeInOut an `onComplete` callback parameter, and LevelObjective `Remaining`. I should keep the vocabulary consistent with those. I also need to check that no serialized field is renamed by accident, since that would drop inspector data. Everything I touch in Board is a local or a method parameter, so serialization is not affected here.

Tests should confirm that nothing observable moved. With a power-up active, mouse and touch picks still land on the token at the CheckOffSet distance. The statistics CSV keeps its header and appends the same row. The analytics event is still named "LevelCompleted - N" with GameMode, Movements and Score. Tab fade-in delays and the final OnComplete timing are unchanged. LevelItemSprite still returns null for an unknown name. A clean compile of the whole project is the main check for any parameter-name callers.